Changes queued on a shop, such as new service hours, a dish added to the menu or a changed dish price, never take effect: the game clock advances but the queued changes just sit there. They should be applied once they fall due in game time, so that a player who edits their shop sees the edits land a short while later.

`DataSysMgr` builds the data systems at Start and keeps them in `dataSysDic`, but its `Update` is empty. So nothing ever calls the systems' `UpdataPerSec`, and the countdowns in `DataSysShop` and `DataSysUser` never advance. I will keep a `timeToNextSec` counter in the manager and reduce it by `Time.deltaTime` each frame. When it reaches zero I add one second back rather than resetting it, so leftover time carries over. Then I call `UpdataPerSec(1)` on each user and shop system. One catch is that a very long frame still yields only one tick per `Update`. `UpdataPerSec` is not virtual, so a call through the `DataSys` base would miss the subclasses. I can either make it virtual across the hierarchy or dispatch by concrete type here. I dispatch by type, which leaves the systems alone.

The shop test has to pin this down end to end. Nothing in the game puts a shop into the shop data system, so the test passes it in through `UpdateShop`. It then runs for up to 61 seconds until `serviceStartTime` becomes 8. At that point it checks that `serviceEndTime` is 20 and that the last menu dish is type 52003 at price 4. Next it raises that dish's price through the detail and change-price frames. The price must still be 4 right after confirming, then reach 5 once the queued change falls due.